The port-scanning code in the device-detection dialog is hard to read because of needless clutter. The result of PortOpen goes through a throwaway variable before it is tested. Protocol and ConnectNo are set through short-lived locals that only hold zero. An index into Com_Skc carries a cast it does not need. This is part of a wider cleanup of the communication code. It should read plainly, and the scan, port handling and device match must behave exactly as before.

Today the scan loop closes the port, calls PortOpen into a local flag, then tests flag to set ComPortOpen. The retry path inside the loop does the same by reusing that flag. Just before the serial settings are filled in, a short num and an int num2, both zero, are assigned to OCK.Com.Protocol and OCK.ConnectNo. When the reply comes back, DataRD[dicKey] is compared against Com_Skc[(int)id] or LULPRSNo. None of these temporaries carries meaning. They only add noise to a loop that is already dense with DoEvents, sleeps and retries.

I plan to test PortOpen() directly in both if statements and assign the literal 0 straight to Protocol and ConnectNo. A constant zero fits a short, so the short-typed property needs no helper local. I will also drop the cast on the Com_Skc index, which is probably redundant because id already converts implicitly to int. PortOpen must still run exactly once at each site, in the same order after PortClose, so its side effects don't move. Before deleting flag, I need to confirm nothing later in the method reads it. The other files get the same kind of tidying, such as named constants for array sizes and inlined return values, so this file should match in style.

Nothing here should change behaviour. A test should pin down that a scan still closes and reopens each port, and that ComPortOpen is set only when PortOpen succeeds. It should also check that Protocol and ConnectNo end up as 0 and that a reply equal to Com_Skc[id] or to LULPRSNo still counts as a match.